Two variable names in the data manager class mislead anyone reading the code. The array that holds the per-frame values for the coin balance animation is called `random_niz`, yet nothing in it is random. Its values are evenly spaced steps toward the stored balance. In the methods that read and write the item unlock levels, the local array is named as if it held prices. These names invite wrong assumptions during maintenance. The names should match what each variable holds, with behaviour left exactly as it is.

The class keeps a private int array of length 20, `random_niz`, and only the coin-balance animation uses it. `Osvezi_broj_novcica` fills it when the difference between the shown and stored balance goes beyond 10 in either direction. It divides that difference by the array length and writes `broj_novcica_na_poceku - razlika` into each slot, adding the per-frame step each time. The update loop reads the slot at `indeks_`, puts it into every balance text, and advances. When `indeks_` reaches the array length it shows the real `broj_novcica` and clears `animacija_novcici`. Nothing here involves randomness. The array is a precomputed sequence of animation frames, and the doc comment above it already says so. The name tells a reader the opposite of what the comment says.

The second problem is a copy-paste leftover. `Procitaj_Levele_Elemenata` and `Upisi_Levele_Elemenata` read and write `na_kom_nivou_se_otkljucava` under the key prefix "leveli_elemenata_". Their local array is still called `niz_cena_u_kategoriji`, which says it holds prices. It probably came from the matching price methods. Someone debugging level data could easily think these methods touch prices.

The fix is a pure rename. I'll call the field `niz_vrednosti_animacije`, meaning the array of animation values, and the locals `niz_levela_u_kategoriji`, to match the "leveli" wording in the PlayerPrefs key and the method names. I'm keeping the Serbian naming style the class already uses. I considered making the frame count a named constant, because the length of 20 sets both the number of frames and the divisor. That would go beyond a pure rename, though, and the existing comment already explains the double role. The rename leaves the declaration `new int[20]` unchanged, so frame count and step size stay the same. I'm also not restructuring the loop that fills the frames. Its integer-division behaviour, including truncation when the difference is not a multiple of 20, is left as it is. The final assignment of `broj_novcica` covers any rounding.

The field is private and the locals are method-scoped, so nothing outside the class can depend on these names. The PlayerPrefs keys stay exactly "leveli_elemenata_" plus the category index, so saved data remains readable. I need to update every use of the field. That means the declaration, the read and the length check in the update loop, and the divisor, loop bound and assignment in `Osvezi_broj_novcica`. A search for the old name should then come back empty, and the compiler will flag any use I miss. It's worth a quick look at whether any other file refers to `random_niz` by reflection or through serialized fields. Being private and not marked serialized, it probably isn't stored in a scene.

On edge cases, nothing should change. Differences of 10 or less in either direction still skip the animation. An update that arrives mid-animation still restarts from frame 0. The level arrays are still sized from `niz_elemenata.Length` and read with a default of 0.

Since behaviour is meant to stay the same, a test should confirm that. For a shown balance of 1000 and a stored balance of 1200, the frame array should be 1010, 1020 and so on up to 1200, twenty entries. After twenty steps the texts should show the stored balance and the animation flag should be false. A write-then-read of unlock levels should return the same values under the same keys.